The convention-based importer in the migrator only handles documents whose Id is a plain string, because its generic constraint requires IId. Documents that use typed ids, such as ReleaseId, UserId or VariableSetIdentifier, cannot go through it. That forces either duplicate importer code or skipping those document types. The shared importer should accept documents with string ids and with typed ids. Keys, the recorded destination identity and the id written back onto converted documents should all keep working for both kinds.

Today ConventionBasedImporter constrains TDocument to IId and treats Id as a string everywhere. GetKeyForDestination returns it directly, or falls back to it when the document has no INamed name. The insert path passes converted.Id to identity.CreatedInDestination. The conversion helper looks up the Id property by reflection and invokes its setter with `id ?? existing?.Id`. Every one of these spots assumes a string, so a document whose Id is a tiny type either fails the constraint or gets a string pushed into a setter that expects a different type.

I plan to widen the constraint to IId<object>, so that both string ids and the typed ids satisfy it. Wherever a string is needed, I'll use Id?.ToString(). This probably relies on the typed ids rendering their underlying value through ToString, and that is worth checking. Writing back is the harder part. The incoming id stays a string. If the Id property's type isn't string, I'll construct it with Activator.CreateInstance, passing the string, on the assumption that the tiny types have a single-string constructor. If the property type is abstract, it can't be instantiated, so I set newId to null and skip the setter. The converted document then keeps the id it read from the source. A null id is also no longer written at all, where before it was assigned.

Tests should cover a string-id document and a typed-id document through GetKeyForDestination, through insert (CreatedInDestination receives the string form), and through conversion. After conversion, the typed Id should hold the destination value, and an abstract-typed Id should keep its source value. I also need to check that existing importers still compile against the new constraint.